The player registration settings list tags the "enter before exchange" choice with the view-results option type, not the player registration type. Only that one choice is affected. As a result it may be handled or grouped wrongly wherever the option type matters. All three registration choices should carry the player registration type.

In the `playerSettings` list, each `SettingOption` gets a value, a type, a description from `playerRegistrationOptions`, a boolean and the group name "PlayerRegistration". The entries for `RegistrationDisabled` and `EnterAfterXchg` pass `typeof(Bm3PlayerRegistrationOption)`. The `EnterBeforeXchg` entry passes `typeof(Bm3ViewResultsOption)` instead. That looks like a copy-paste slip from a neighbouring view-results block. Any code that uses the type to parse, compare or persist the option probably treats this entry as a view-results value, so selecting it may fail to round-trip or may match the wrong enum.

The fix is to pass `typeof(Bm3PlayerRegistrationOption)` on that entry. The value, description, flag and group stay as they are. I'll check nearby lists for the same kind of slip, and check whether the wrong type could have written bad saved settings. A test should confirm that every entry in the PlayerRegistration group reports `Bm3PlayerRegistrationOption` as its type. It should also confirm that choosing EnterBeforeXchg saves and reloads as that value.